The relief valve window offers a variable loss option based on Cv or Kv, but the shared curve fit configuration form cannot open for it. Users therefore have no way to enter, view or fit the valve's loss curve, which is pressure against Cv or Kv. The form should open for a relief valve the same way it already opens for junctions. It should show the valve's stored raw data, units, curve fit type and constants, and its graph limit, so users can edit the loss curve and fit it like any other curve.

The curve fit configuration form already has entry points for the other sources. For a junction there is ShowJctData. Pumps go through the per-configuration loading, and fluids use their own grid setup. There is no entry point that takes a ReliefValveForm, so the valve's variable loss data cannot reach the form at all. I need a routine that accepts the relief valve window, lays out a two-column grid and fills it. ShowJctData is the closest model because its pattern already matches this case: build a temporary raw data set from the stored data file on the first call, copy it into RawDataObj, then read the curve fit settings from SpecificJunctionType.

I'm writing a dedicated ShowReliefValveData rather than trying to push the valve through ShowJctData. The loss curve differs from the junction case in one respect: column 2 is Cv or Kv, depending on which loss option the valve window has checked. If OPT_Loss_KvVariable is checked, the column becomes colDataTypeKvVariable with unit family 40. Otherwise it becomes colDataTypeCvVariable with family 31. Column 1 is colDataTypeHeadPressure as the independent X. Its unit family comes from PressureParameterUnitType of the junction type's PressureType, so gauge versus absolute is respected. Keeping this in its own routine lets me set mvarFormUsageType to formusageReliefValve and mvarConfigType to configOther, and leaves the junction path untouched.

The layout has two data columns plus the count column 0, which is fixed and not curve fit, with its YRawDataIndex at -1. Each data column gets a polynomial curve fit slot with five constants. There is a single chart: X is column 1, Y is column 2, and the tab caption is built from GetColDataTypeStringForCol(2). The form starts at 650 by 525 with a minimum size of 485 by 400, and it has two frozen header rows, which FirstDataRowOffset follows. The title is the junction type's name followed by "Loss Curve Fit".

The edge cases are mostly about missing data. The temporary set is built only when SourceForm.cTempRawDataObj is Nothing, and then only if the data file name exists. Even then it is parsed only when the RawDataManager index is positive. Every other time the form reopens from the user's edited copy, as it does for junctions. There are two unit lookups. The pressure units come from SpecificJunctionType. The Cv/Kv units come from RawDataObj.YUnits(1). If either is missing, it falls back to the preferred units of its family. Y values at or below GetSpecialOutputFlags(0, True) are shown as blank cells, so unset points don't appear as bogus numbers. A MaxGraphX that is zero or less shows an empty max-X box.

Once the grid is filled, I call DisplayConstants, UpdateGraph(-1) and LoadCurveFitComponents. I mark ItemSelectedToFitCurve for the column 2 data type, clear LoadFlag, update the equation and color the optional columns. The last step selects row 3, column 1. Elsewhere, the ReliefValveForm must expose cTempRawDataObj, cFormJctObj and OPT_Loss_KvVariable to this form. The accept path and the callers on the valve window probably need to handle the new usage type too, and that still needs a look.

A test should open the form from a valve with Kv selected and confirm that column 2 shows the Kv data type and Kv-family units. A second case should use Cv. It should also cover a valve with no data file, to confirm the grid is empty and the units are the preferred ones. Another check should reopen the form after editing and confirm the edited copy appears rather than the stored file. Finally, a point carrying the special output flag should show as a blank cell.